The parameter of StartPCDMISFromPath that picks the PC-DMIS launch mode is named `strOpeningMode`. That name suggests a string, but the parameter is an `OpeningMode` enum. Across the dispatcher, names that describe the wrong type or purpose confuse readers. This one should be renamed to match its type, with no change in behaviour, so the start-up code reads clearly.

StartPCDMISFromPath takes an `OpeningMode` value called `strOpeningMode`. It uses that value in two places. First it calls ToString().ToLower() on it in a switch that chooses the launch arguments. Later it compares the same lowercased text to "offline" to decide between a 13000 ms and a 15000 ms sleep after Process.Start. The `str` prefix is left over from string-style naming and misleads anyone reading these conversions. I'm renaming the parameter to `openingMode` in the signature and at both uses, and leaving the logic alone. The name-based switch still cannot reach its "operator" case, and LASER and LMS still start with no arguments. I'm not fixing that here, so the rename stays a pure rename.

The parameter keeps its position and all the defaulted interface parameters stay as they are, so positional callers are unaffected. Callers that pass it by name, as `strOpeningMode:`, would break, so I'll search the solution for named arguments before I finish. This sits alongside other naming cleanups in the same pass. No new test is needed beyond confirming that the build succeeds and the offline and online wait paths still branch the same way.